Two word-entry bugs need fixing. First, once a word has been completed and the on-screen keyboard is gone, letter input is still processed. It plays the key sound, rewrites the level save, and can disturb a finished word. Input should do nothing while the keyboard is not showing. Second, after a hint has revealed a letter, deleting typed letters clears the tile on screen, but the game still counts the removed letter. A word can then be marked done and scored while a tile is visibly empty. Deleting must really remove the letter. Regression tests should cover both cases.

In TileController, processTile handles every typed character, including space, and nothing checks whether the keyboard stage is active. So a key event that arrives after a word is done still runs the full path: the sound, the save, and the tile updates. I want one guard at the top of processTile that returns when stageOfKeyboard is false. I could gate each caller instead, meaning the on-screen buttons and any physical key handling, but processTile is the shared entry point. One early return covers every source, and no caller can be missed later.

The delete path loops over the buttons and blanks the text and sprite of the one matching the position in listTileInput[posCurrentTitle]. It then writes a space into ArrayTileCharacterTempInput, but it takes the coordinates from listTileInputTemp[posCurrentTitle]. After a hint the two lists probably stop lining up, so the cleared screen tile and the cleared array cell are different tiles. The array keeps the deleted letter, and filling the next empty tile can wrongly complete the word. The fix is to index the array with listTileInput, the same entry the visual clear uses. I could try to keep listTileInputTemp in sync through hints instead, but that touches more state for no gain here.

I'm adding two tests to PlayTests. The first types a whole word and waits, then deletes saveLevel_1.bytes. It sends processTile X, taps a tile, and sends X again. It asserts there is no soundTrue, no new save file, unchanged letters, and every tile still TileDone, and then that the level can still be solved. The second uses a horizontal word of at least five letters. It takes a hint, types letters 1 to 3, deletes twice, and types letter 4. It asserts that tile 3 is empty, that no tile after the first is TileDone, and that the score is still "0". Filling tile 3 afterwards must complete the word, and no errors may be logged.